Across the popup, friend and time-bonus code, local variables carry placeholder names such as parseCallback02, timeBonusList, t01/t02, bta and _callback. These names do not say what the variable holds. In the daily-bonus path of the popup controller, a list of daily bonuses is even called timeBonusList next to localTimeBonusList, which invites mix-ups. Rename these locals so each name says what it holds, with no change in behaviour.

In PopupSystemController, the daily-bonus step builds a CompleteCallback named parseCallback02 and passes it to timeBonusService.GetDailyBonus with maxOpenDailyID + 1. Inside the callback it casts obj02 to a List<CodeDailyBonusModel> called timeBonusList. It then hands that list, together with localTimeBonusList, to popupRouletteController.ShowDataBinding. Two lists named almost the same thing but holding different models is the real readability hazard. I name the callback dailyBonusCallback and the parsed result dailyBonusList, which match the service method. I keep returnCode02 and obj02 as they are so the change stays narrow. I also leave the control flow alone: the OK branch shows the roulette and schedules ReadyNext(nextWaitTime), and the other path falls back to nextNonWaitTime.

The same cleanup covers the other files. In TimeBonusService, t01/t02 become userSave/modelSave, TempList becomes multiList, and bta becomes listCallback. FriendController and PopupFriendController get similar renames. These are local renames only, so no public API or serialized field moves. I still want to check that no new name shadows an existing field or outer-scope local, especially inside the nested delegates. A test would only need to confirm that daily-bonus and roulette behaviour is the same as before.